Six admin entries on the main form's menu do nothing yet and only answer with the "not yet" placeholder: Conversion, Delete Transactions, Excel, Area/Line Master (Jewellers), Weight Transfer and Form3. They should open their forms as working child windows, so administrators can run these tools.

In MainForm's menu handler, the Select Case on the item name sends MnuConversion, MnuDeleteTransactions, MnuExcel, MnuAreaLineMasterJewellers, MnuWeightTransfer and MnuForm3 to NotYet(sender), even though the forms behind them exist. I will route each one through OpenChild, the same helper the other working items probably use. For FrmAreaLineMasterJewellers and Form3 I will also pass their visibility flags, VFrmAreaLineMasterJewellers and VFrmGolusu, so the flag is kept in step with whether the form is open. The other four get no flag. I still need to check how OpenChild uses the flag, for example whether it stops a second copy from opening.

FrmConversion has no way to pick a conversion yet, so it needs a CboConversion combo box and a cmdStart handler that maps each index to a conversion routine. A new upstaff global is also probably needed by one of these forms. The test should open MnuForm3 with compcode set to "SOLRERA" and turn off F.SKTimer. It should then check that "OK" appears in the messages, that Combo1 holds 14 items, that store(0, 14) is "Box7", and that VFrmGolusu is true while the form is open and false after it closes. Helpers such as Press and WithDialogs will drive keys and dialogs in the other admin forms' tests.